The harness's player plays the scene's animation clips itself, in a private per-frame step that it runs after every frame step it makes. Any frame that runs some other way leaves the menus, the tutorial popup, the grats box and the info page where they were. The clips should run as part of the scene's own per-frame updates, the way Unity runs them. Then the player can simply step frames, and every frame, however it is driven, leaves the screens in their right places.

Right now the player owns animate(), place() and the infoPage field. Its frames() helper loops in 1/60-second steps, and each step calls FrameLoop.Step() followed by animate(). So the screen positions and the current info page depend on whoever steps the frames remembering to call animate afterwards. In Unity, clips are driven by the engine each frame, not by the caller. So I want a MonoBehaviour, Clips, that holds a reference to the game and does the same work in its Update(). It reads the menu animator's LevelMenu and InGame bools, the popup's Show and the game screen's Grats. It moves each GameObject to anchored y 0 when it is shown and to -2 × Screen.height when it is not. It also consumes the info screen's content1 and content2 triggers into infoPage.

The Scene constructor creates a "Clips" GameObject right after Game and wires up clips.game. For that to work, FrameLoop.Step() presumably calls Update on every live MonoBehaviour; I still need to confirm that it does. The player then drops its own helpers. The constructor calls FrameLoop.Run(1f), and each single-frame action calls FrameLoop.Step(). Anything in the player that read infoPage will have to read scene.clips.infoPage instead, and I still need to check those call sites. One open question is ordering: Clips is created after Game, so within a frame its Update probably runs after Game's, which matches the old step-then-animate order. That still needs a look in FrameLoop. Tests should pin down that one step after opening the level menu moves mainMenu off screen and levelMenu on, and that firing content2 sets infoPage to 2 and resets the trigger.